The code-built main scene does not wire the bathroom dropping puzzle to the event system. Slots are plain buttons, and dragging a dropping onto a slot does nothing. Tests have to call the puzzle methods directly. Drag and drop should work as it does in the scene file, so tests can drive it the way a player would.

Right now the helpers in MainScene build objects and can hook a click through ButtonObj. There is nothing for pointer events like begin-drag, drop or end-drag. So the bathroom puzzle's slots are ButtonObj buttons with RomPuzzle_BathroomPoopSlot on them, and nothing calls TryDropPoop, OnStartDrag or OnEndDrag when the player drags. The scene file probably does this with an EventTrigger, so I'll add a small OnEvent helper that does the same. It reuses any EventTrigger already on the object or adds one, then appends an entry for the given EventTriggerType with the callback. The reuse matters because each dropping needs both BeginDrag and EndDrag on one trigger.

The slots then become Images with a Drop entry. The pieces get BeginDrag and EndDrag entries. The rooms test should find Poop_n and Slot_i by name, send OnBeginDrag, step a frame, then send OnDrop and OnEndDrag through their EventTriggers, for both the right and the wrong code.